When an MUIImage (for example, a list entry icon) gets a plain Texture2D as its replacement, it keeps the texture coordinates of the sprite it showed before. The new texture then shows only a cropped region. The replacement texture should appear in full, with UVs spanning 0 to 1 on both axes.

Today, MUIImage's replacement path for a Texture2D sets `texture`, updates the material if initialized, and flags `needsRebuild`. It never touches `texCoords`. An image that was previously showing an atlas sprite still carries that sprite's sub-rectangle, so the rebuilt mesh samples only part of the new texture. The existing list test checks only that `mainTexture` is the blank texture, so it passes while the mesh is wrong. My fix is to reset `texCoords` to the full unit rect in that branch, right where the texture is assigned and before the rebuild is flagged. Patching it on the list-entry side instead would leave every other caller with the same problem.

The test should step the engine once so the rebuild runs. It should then read the icon's MeshFilter `sharedMesh.uv` and assert that the min and max of x and y are exactly 0 and 1. That pins down the full-texture mapping, not just the material assignment.